On the city map, FollowBuildingBtn and FollowProcessingBtn open BuildingPanel when clicked. That is wrong: those markers should only follow a building or centre and show its name. BuildingPanel should have no opener on the map. The tests that reach a building's FloorPanel need to get there some other way.

Today both follow buttons hook a click listener in their setup that opens BuildingPanel through IO.panelManager.OpenPanel and calls InitPanel with their model. Tests like this store-floor one depend on that: they run "click FollowBuildingBtn", then click BuildingPanel/BG/EnterBtn, then FloorPanel/ShopListBtn. Once the listeners go, that click does nothing, so each of these tests has to open BuildingPanel the way the program itself would. I am adding a helper on GameRun for that, which I will call OpenBuildingPanel. It opens the panel through panelManager, hands it to a callback that calls InitPanel, and returns what the panel shows. I prefer one shared helper over copying the OpenPanel/GetComponent chain into each test.

Here the callback takes building 1 from IO.buildingManager.GetBuilding(1), cast to BuildingModel. That is the building just made by CreateBuilding from the /viwe answer. The comment should now name BuildingPanel's EnterBtn as the way in, not the map button. The processing and map tests need the same change. The GUI dump assertions should also lose the "[button]" tag on the follow buttons. A test should check that EnterBtn still leads to FloorPanel and that the store list is still reached.